The speed-up milestones every 1500 of distance (up to 9000) are unreliable. A fast frame can step past the narrow window and skip a milestone entirely. While the distance sits inside the window, for example when the game is paused, the speed-up text and the traffic wait-time drop fire again and again. Each milestone should fire exactly once, however the distance moves.

Today Update decides a milestone by testing whether `(int)finalDistance % 1500` is at most `mod`, with `finalDistance` between 900 and 9000. `mod` is 0 normally and 2 during `BikeManager.inBoost`, so the window is one to three integer units wide. The check holds on every frame whose distance falls in that window. When a frame advances more than the window, the milestone is missed. When the distance barely moves, or not at all while paused, `DisplayIncreasingSpeed` restarts and the wait times drop once per frame, and the speed probably rises more than once too. Widening `mod` further only trades one failure for the other. So I'll replace the modulus with a stored threshold, `nextMilestone`, starting at 1500. When `finalDistance >= nextMilestone` and the threshold is still at most 9000, I advance it by 1500 and do the existing work. That makes each of 1500, 3000 … 9000 fire once, regardless of step size, boost or pause, and `mod` goes away.

The sibling `Movement` class has the same logic and needs the same treatment. The boost comment in `BikeManager` no longer needs to mention the window. One thing still needs a look: whether a restart, which resets `finalDistance` to 0, also gives a fresh `nextMilestone`, since it is an instance field. A test should pause on the frame that reaches 1500 and check that the waits drop by exactly one step and the speed by about a fifth. It should then run past 9100 and check the final wait floor and a total rise of roughly six steps.